In the promotion edit form, the member-count label does not change when members are added or removed. After deleting a member, the label still shows the old total. It should always show how many members are currently attached, so the user can trust the count before saving.

In the sys form, the block that rebinds the grid sets `bindingSource.DataSource` to `customer_item_dic.Values`, turns off auto-generated columns, and assigns the binding source to `dg_main`. It never touches `lbInfo`. So after a member is removed, or members are picked through `FrmVipMulSearch`, the grid is refreshed but the label keeps whatever text it had before. The simplest fix is to set the label text right after the rebind, using `customer_item_dic.Count`. That way every path that goes through this refresh keeps the label in step. The alternative is updating the count inside each add and delete handler separately, which would duplicate logic and risk drift. I still need to check whether anything else builds this label text in a different format when the form first loads.

For the test, I extend the existing promotion-edit scenario. After deleting 李明 through `linkdel_LinkClicked_1`, I assert that `lbInfo` reads "已添加 1 条会员信息". That pins both the refreshed count and the exact wording. It probably implies the fixture starts with two members, which I should confirm against the seed data.